The clear-screen code carries casts that look redundant: the tile shape read from the map data is cast to int before it indexes the shape sprites, and the clear count is cast to float before the clear-rate percentage is computed. This noise makes the code harder to read. The wanted outcome is simpler code with the same behaviour, including the clear-rate text, where five of 24 stages shows "21%".

In ClearManager, both editor-mode map paths compute shapeData by casting MapDataManager.Instance.mapData.tileShape to int, then index tileShapes with it. If tileShape is already an int, which is probably true but still needs a look, the cast does nothing and can go. If it is an enum, it cannot be used as an index without the cast, so the field's type decides this. The clear-rate code sets the slider to clearCount * 10 and computes value as clearCount cast to float, divided by 24, times 100, then rounds it for the text. I want to drop that cast too. The same tidy-up applies in the other files: direct string concatenation in a debug log, inline arithmetic in the timer, passing current straight into the counting coroutines, a field-like ClearEvent instead of the hand-written add and remove, and stageMax instead of the literal 24.

The clear rate is the risky edge. The comment says five of 24 should read 20.83 and show as "21%". That holds only if the division stays in floating point. If clearCount is an int, clearCount / 24 becomes integer division, so any count below 24 gives 0%. Before I drop the cast I have to check clearCount's type. A test should check that five clears shows "21%" and that 24 shows "100%".